RocketSprite can throw a null reference during its redraw check when it has no vessel bound, for example right after creation or after its vessel is released. The sprite should skip scorch tracking quietly in that state and not crash the frame.

In the dynamic-redraw path of RocketSprite, both branches read Vessel.State.PartScorchVisualVersion. The branch where the live hash has changed reads it to record _lastScorchVersion. The else branch reads it to notice a scorch change on its own. Vessel is probably a property over _vessel that dereferences it without a check, so a sprite with no vessel throws here. That can happen while it waits for assignment or after teardown. I'll read through _vessel with a null-conditional and fall back to 0. I won't add a guard that returns early, because the hash branch should still queue root, bay-interior and cargo-door redraws. It only needs to skip the scorch read.

Edge case: with no vessel the scorch version is 0. If _lastScorchVersion holds a nonzero value from an earlier vessel, the else branch will see a change once and queue a scorch redraw. That is harmless. A test should update a RocketSprite with a null vessel and check that it doesn't throw. It should also bind a vessel, bump its scorch version, and check that the redraw is still queued.